Processing a competition should leave an Excel workbook of the saved chronicle for each of its matches. Today nothing is exported. Alongside this, the user32 window-lookup helper, copied into several modules, should be removed so that no Windows-only declaration remains there.

This module privately declares FindWindowA from user32. It wraps that call in a public FindWindow that returns 0 when the DLL or its entry point is missing, which covers Mono on Linux. Another module also named Funciones_MIRARIX carries an identical wrapper, and Modulos_Funciones_MIRARIX declares a public FindWindow aliased straight to FindWindowA. I am dropping all three in the same step. If I removed only this copy, any remaining caller would quietly bind to one of the others, including the unguarded Declare that throws off Windows. Before deleting, I still need to grep the whole project for FindWindow callers. Any hit must be rewritten or the build will break.

The real work is the chronicle export, Generar_Excel_Cronica in Mdl_Cronicas, called per Calendario row from FrmCroCompe. This file only loses the helper; Get_Nivel_Usuario and Sacar_Unidad_Servidor stay as they are. Tests should confirm the project compiles with no FindWindow reference left. They should also check that a match without a saved chronicle logs "Sin crónica grabada" and yields "".